The export tests are loose in ways that could hide real regressions. The size-split test concatenates and sorts the folders of both output files, so it never checks which email ended up in which file, or what the first file holds for the source whose email moved on. Its doc comment also miscounts where the split falls. The single-mailbox test searches for the "mailbox" folder instead of requiring it to be the only one, and it expects a calendar start time that probably depends on the machine's time zone. The tests should pin down exact, machine-independent results.

The split test builds copies of a source mailbox whose one email carries 31 MB of attachments, exports them all with a 2 GB split, and then reads the first output file and the one named with suffix 1. Today it merges both files' top-level folders, sorts their names, compares them with the source list, and asserts that every source has one item somewhere. That shows nothing was lost, but not where anything went: a split one email early or late, or content under the wrong source's path, would still pass as long as the totals match.

What I want to pin down is the exact layout. CheckPstSize runs before each item and compares the length of the file being written with the chosen size. The folder path for a source is probably created before its item is checked, so the source that triggers the split leaves an empty folder chain in the first file, and its email lands in the new file under the same source name. I am sizing the input at 70 sources so that 69 emails push the file past 2 GB and the 70th is the one that moves. The first file should then list all 70 sources in the tree's sorted order, the first 69 inboxes holding one item each and the last holding none; the second file should have a single top-level folder, m69, whose inbox holds one item, and a display name of the original file name plus "1". I will rewrite the doc comment to say this, since the old wording's counts do not describe that layout.

Reaching each source's inbox means walking "Top of Personal Folders" and then the "Inbox (1)" folder. Rather than repeating the nested single-selects in several places, I will put that walk in a small static helper in the test class. It selects by display name, so if other folders appear beside the inbox the test still finds the right one, while Assert.Single still fails if a name is duplicated.

In the single-mailbox test I will tighten the check on the root: the PST should contain exactly one subfolder, and it should be named "mailbox". Picking it out with a predicate would tolerate stray extra folders at the root, which is exactly the kind of leftover I want to catch. The DTSTART assertion, by contrast, is too strict: the expected hour probably comes from a time-zone conversion, so I will only require the date part, "DTSTART:20240603T", which still proves the event was exported with the right day.

The Read helper logs every file under the harness root recursively before opening a PST. With 70 copied sources in the harness, the recursive listing is probably mostly noise; listing just the root's top-level files shows which output files were produced, which is what matters when the split goes wrong. The log of messages, the store name and the folder dump stay as they are.

Edge cases: the first-file assertions have to tolerate the empty trailing folder rather than treating every source as populated, and the order check relies on the export walking sources in sorted order, which the sources list already follows since the names are zero-padded. The file-size assertion, that the first file exceeds 2147483648 bytes, stays as it is. No production code needs changing; this is about the tests stating exactly what the split produces.